JSON-RPC messages that leave out the optional "params" member need to reach their registered handlers like any other message. The LSP "exit" notification normally carries no params, and some requests take none either. A parameterless request should get a normal response with its id and result, and an "exit" with no params should shut the server down. If such messages are mishandled, editors that send bare "exit" can leave the process running, and simple parameterless requests can go unanswered. This behaviour needs test coverage so it does not regress.

The test server subclass today registers only "test/fail", which takes TextDocumentPositionParams and always throws, plus a Process pass-through to ProcessRequest. Every framed message the existing tests send to a registered method includes params, so nothing checks what happens when the member is missing. The likely weak point is in dispatch, where the params element is read before the handler is chosen. A missing member probably ends up as an undefined JsonElement, and whether that gets to the handler or is dropped first still needs a look in the server code.

I want a request whose handler does not care about its input, so I'm registering "test/ping" with the JsonElement reader and Boolean writer, returning a ValueTask<bool> of true. Using the async signature matters because those handlers run on the thread pool, so the test can't read the response right after Process returns. It has to poll the output stream, for up to 200 tries with a 50 ms delay each, and look for the first frame that has an id. A parse error during that loop is swallowed, because a frame may still be half written. For "exit" I need something observable. I'm overriding Dispose to set a Disposed flag and then call the base, rather than watching the streams, which the test owns and disposes itself.

The test should check three things. Process returns true for the parameterless ping. The answer carries id 3 and a result of true. An "exit" sent with no params is also reported as processed and leaves Disposed set. The earlier test, which hands unknown methods back to the caller, covers the other side and stays as it is.